A job duration trigger loses its Tolerance when it is saved to XML and read back. The writer stores a job duration trigger's Tolerance in the time element, but the readers take it from the tolerance element. Reading should restore the same Tolerance that was written.

Today TriggerCollection.ConvertFromXml reads the bpescalationtime element into Duration and always sets Tolerance from the bpescalationtolerance element. A job duration trigger is written with its Tolerance in the time element, so the tolerance the reader picks up is not the one that was saved. The fix belongs on the read side. When TriggerType is JobDuration, I take Tolerance from the time navigator the method already holds. Every other trigger type keeps reading bpescalationtolerance. I would rather do this than change what gets written, because changing the format would break files that already exist. The type element is read just before tolerance, so the check can go right there.

The process-level reader does the same tolerance lookup, so it needs the same conditional using its expected-duration navigator. Its null check then also covers a missing time element. I am updating the doc comment to describe the time element. A test should build a JobDuration trigger with Tolerance 3600, run it through ConvertToXml and ConvertFromXml, and check that the Tolerance read back is 3600.